The Hive game controller does not compile. Several `using` directives point at namespaces that are gone. `IReadOnlyList` is ambiguous between the framework's collections namespace and our own `AlreVan.GameCommon` one. The who-goes-first check refers to a `HiveSetting_WhoGoesFirst` member by a name that probably no longer matches the enum. I want the controller building again with no change in behaviour. The first-player setting must still pick the correct player.

The controller imports both `System.Collections.Generic` and `AlreVan.GameCommon`. Both appear to declare an `IReadOnlyList<T>`, so the bare name in the `VALID_GAME_TYPES` override and in the static `CheckIsGameOver` signature can't be resolved. The same problem hits the piece classes' `GetValidMoves` overrides, the space interface and `PossibleMovesChangedEventArgs`. I could drop the framework `using`, but this file probably still needs it for `List` or `Dictionary`. A file-level alias would also work, but it hides which type is meant. So I'll fully qualify the type as `AlreVan.GameCommon.IReadOnlyList`, the same way the sibling files handle it.

Overrides must match their base declarations exactly. `VALID_GAME_TYPES` has to name the same interface that the base property declares, and I still need to check that `BList<string>` satisfies it. The `BoardGameCommon.Plies` and `GameCommon.GameDebug` imports can simply go, provided nothing left in the file relies on them. For who-goes-first, I'll compare against `HiveSetting_WhoGoesFirst.P1`. The ternary stays the same: a match picks `firstPlayer` and anything else picks `secondPlayer`. `ArmyThatWentFirst` still comes from the chosen player. A test should confirm that the P1 setting assigns the first player's army as `ArmyThatWentFirst` and any other value assigns the second's. Beyond that, the file just needs to compile.